The network service methods build their request dictionaries in locals named `_parameters`. An underscore prefix is the project's convention for private fields, so these locals read like class state when they only live inside one method. Elsewhere a form-field dictionary is even called `query`, which needed a comment to explain it. I'd like the event methods (list, single event, submit) to use a plain local name for their request data, consistent with the rest of the services, so readers don't confuse locals with fields. Behaviour must not change.

GetEventList, GetEvent and SubmitEvent each build a Dictionary<string, string> called `_parameters`. They fill it with the access token, the unit id and either a limit, an event id, or (for Time_On only) a time value. They then pass it to `_patriotHttpClient.Get` or `.Post`. The leading underscore matches `_patriotHttpClient`, which really is a field. A reader scanning the method can easily think the dictionary is shared state too. Nothing is broken. This is a naming problem that makes the code harder to read.

I'm renaming the local to `parameters` in all three methods, including the conditional `Add("time", ...)` in SubmitEvent and every argument passed to the client. I'm not making them fields or pulling out a helper that adds `access_token` and `unit_id`. That would save little, and it would mix real behaviour changes into a cleanup. A straight rename keeps each method as it is. The same rename applies in the account service methods (register/update, delete, lost password, login) and in SetVop, where `query` becomes `parameters`. Its comment should then lose the part that explains the misleading name.

The only risk is missing a reference, and the compiler catches that, since `_parameters` would no longer resolve. In SubmitEvent I need to make sure the `Add` call and the `Post` call both use the new name, so the time key is still sent only for Time_On. Existing tests of request contents should pass unchanged. If there is a test, it should check that the dictionaries have the same keys and values as before, and that SubmitEvent includes "time" only when the type is Time_On.